The generated Ebx and SDK classes each build their GetHashCode from the same FNV-1 style mixing, but every one spells out the offset basis and the multiplier as bare numbers. The basis is even written two ways (-2128831035 in some places, an unchecked cast of 2166136261 in others). That makes the code hard to read, and it is easy for one class to drift by a typo without anyone noticing. I'd like these two values named once and shared by every class. The hash values produced must stay exactly as they are today.

Today this GetHashCode seeds `hash` with -2128831035. It then folds in each field, from StickingIconsOffset through ProjectionResultOnEdgeHandle, with `hash * 16777619 ^ field.GetHashCode()`. The sibling classes do the same thing. Some write the seed as -2128831035, others as `unchecked((int)2166136261)` or `unchecked((int)2166136261u)`. A reader has to check by hand that these are the same number, and nothing stops one class from carrying a mistyped prime. The fix is to point every class at one named pair of values, FNV1Hash.Init and FNV1Hash.Prime. I'm not switching to HashCode.Combine or a helper that takes a field list. Either would change the hash output, and it would also hide the per-field ordering that the comment here asks to keep in step with Equals.

The key constraint is that nothing observable changes. Init has to be an int equal to -2128831035, which is 2166136261 wrapped to a signed int. Prime has to be the int 16777619. Both need to be int-typed so that the `var hash` declarations in the other classes still infer int. The constants themselves are fixed values. Any overflow during the running multiply still depends on whether each method sits in an unchecked context, exactly as it does now, and I'm not touching that. I do need to confirm FNV1Hash is reachable from both the FrostySdk and FrostySdk.Ebx namespaces. One sibling has a comment explaining why 2166136261 needs unchecked, and it probably reads oddly once the literal is gone, so it may need rewording. Every remaining class that repeats the pattern should be converted in the same pass, so that no stray literals are left.

A test should pin down the exact hash values. It should build a few instances with known field values and assert that GetHashCode returns the same integers the old code produced. It should also assert that Init equals -2128831035 and Prime equals 16777619. Finally, it should check that two instances which are Equal still produce equal hashes.